The payment model keeps its currency pieces in a separate SourcePiezaMoneda type instead of the SourcePiezasMoneda source used elsewhere. As a result, the pieces offered while entering a payment method cannot be refreshed for the chosen currency. They should reload whenever the currency changes.

Today the model declares the piezasMoneda field, the PiezasMoneda property and its constructor initialisation all as SourcePiezaMoneda. The constructor builds it empty, next to cambioMoneda and the two payment-method sources. I want one pieces source type, SourcePiezasMoneda, so I am switching all three spots to it. The catch is that SourcePiezasMoneda can currently only be built from an IList of PiezaMoneda. The model cannot create it empty, and nothing can repopulate it when the currency changes. So that class gets a parameterless constructor and a way to load the pieces of a currency by id, plus a record of which currency is loaded, starting at 0. I could instead extend SourcePiezaMoneda, but that keeps two near-identical sources alive.

Loading goes through IDataServiceMoneda.GetMoneda. A missing currency or a null Piezas list must yield an empty list, not throw. Anything else typed as SourcePiezaMoneda, including callers of the PiezasMoneda setter, still needs a look. The code that reacts to a currency change probably has to trigger the load. Tests should cover three things: a fresh model exposes an empty pieces source, loading a currency with pieces fills it, and an unknown id or a currency without pieces leaves it empty.